The multivariate reblock helper rejects valid reblock sizes when the node size is a decimal. For example, a 0.3 reblock on a 0.1 grid throws "Reblock size must be multiple of the grid size". It should accept any size that is a whole multiple of the node size, allowing for floating-point rounding.

Right now the helper validates each axis with a floating-point remainder, for example ReblockSize.InX % model.xsiz != 0. In doubles, 0.3 % 0.1 comes out near 0.1, not 0, so an exact multiple is treated as invalid and the ArgumentException is thrown. Any grid whose spacing has no exact binary form can fail this way. The later Convert.ToInt32 of the quotient would already give 3. Loosening the check to test the remainder against a small tolerance is not enough, because the bad remainder sits near the divisor, not near zero. I'll instead take the quotient, compare it with its Math.Round, and reject only when the gap exceeds Eps, on all three axes. Eps probably already exists in this class, but I'll check that it is defined and small enough.

A test should build a model with 0.1 node size and a 0.3 reblock. It should assert that nsublocko is 27 and that nxo, nyo and nzo are each 4 on the unit-sized model. That pins down both the acceptance and the sub-block counts that follow from it.